The ribbon add-in leaks window objects. Each click on the Help button creates a new hidden parent form that is never freed, and the Sushiki30 dialog forms are never disposed after they close. Repeated use should not keep piling up undisposed forms and handles.

Right now button_Help_Click builds a fresh Form every time just to act as the owner for Help.ShowHelp with the help.chm under the RootFolder setting. Nothing ever disposes it, so every Help click strands another form. The two places that open Form_Sushiki30 with ShowDialog have a similar gap. A form shown modally is only hidden when it closes, not disposed, so those dialogs also wait for finalization.

For help, I can't dispose the owner right after ShowHelp, because the help viewer probably stays open and is tied to that owner. So I'll keep one form in a field, create it on first use, reuse it, and dispose it in Dispose(disposing) when disposing is true. For the dialogs, calling Dispose after ShowDialog returns is enough. A using block would also work, but a direct call fits the code around it. If ShowDialog throws, that call never runs, and that's acceptable here. I should check that repeated Help clicks reuse the same owner and that closing the add-in disposes it without error when Help was never clicked.